In Store.UpdateGuestInterval, the local variable that builds up the guest visit rate is called `roleGuestRate`. The "role" prefix is unclear: the value is just the guest rate per minute, made up of the default rate, passive skill bonus, boost, chef bonus and active skill multipliers. Rename it so the name says what it holds. The calculation and the resulting interval must stay exactly the same.

UpdateGuestInterval builds a per-minute rate. It starts from mDefaultGuestRate times the passive-skill visit bonus and mGuestBoostValue. If mWorkingChef is set, it multiplies by the chef's visit bonus for mStore. While the guest-up active skill is on, it applies the upgrade value for the user's skill level. Also under that active skill, a working chef whose skillType is CHEF_SKILL_INCREASE_GUEST_VISIT adds (1 + skill_value). Finally mGuestInterval is set to 60 divided by that rate, which is why doubling the rate halves the interval, as the doc comment says. The accumulator is named roleGuestRate, and nothing in the method explains the "role" part. A reader could take it for a separate per-role rate instead of the single combined rate. I'll rename it to guestRate, which matches the method name and the doc comment.

The variable is local, so every use is inside this method: the declaration, the three multiply-assign sites and the final division. No other file has to change. I'm not going to restructure the multiplications or pull the bonuses out into helpers, because that would risk changing behaviour for no reason. The order of the float multiplications stays the same, so results are bit-identical. A regression test only needs to confirm that mGuestInterval is unchanged for the cases with and without a chef and with and without the active skill.